The community home view cannot build its list cells correctly. Each poll cell finds the view model through the view's name, CommunityHomeView, and that name is not always resolvable when a cell is created, so poll cells lose their commands. The sort options list also needs a proper row: the option's title in black, a grey background that turns darker grey while the option is selected, and a tap that applies that sort. The file also carries several unused namespace imports that should go. The aim is working poll and sort lists on the community page.

Right now the view class ends with a helper that returns a font path by calling ProvideValue on a TelriVexUICommonFontPath markup extension. Nothing in the class produces the content for the poll list or the sort option list itself. The poll cell markup reaches back to the page's view model through the element named CommunityHomeView. That lookup only works if a name scope holding that name is attached where the cell is resolved, and nothing here makes sure of that.

For polls I want a factory method returning object, so it can feed a DataTemplate. Before loading the cell it checks NameScope.GetNameScope(this). If there is no scope, it creates one, registers the CommunityHomeView element under nameof(CommunityHomeView), and attaches it. Then it hands off to the loader type lr, whose name is unclear, and returns its LoadDataTemplate result. I only create the scope when none exists, because XAML loading probably attaches one already and I must not replace it. That leaves one edge case: a scope that exists but lacks the name. I expect InitializeComponent to have registered it in that case, but it is worth confirming. NameScope lives in Xamarin.Forms.Internals, so that import is needed.

For sort options I build the row in code, matching the row in CommunityHome.2.xaml. It is a Frame 40 high with no shadow, no corner radius and a left padding of 10. Background and border are #E7E6E6, and a DataTrigger on IsSelected sets the background to #C9C9C9. Inside sits a black, size 14 label bound to Title, and the whole thing is wrapped in a ViewCell. The tap gesture binds its command to BindingContext.SortSelectedCommand, with the CommunityHomeView element as the binding source, and its parameter to the row's SortOption. Because the binding names its source directly, the sort row does not depend on the name scope at all. That is simpler and sturdier than routing it through a reference lookup as the poll cell does.

I am also removing the GarmeRia.Device.UI, FileSystem.xForms, FileSystem.CommonClient, AnyPlatform and Settings imports, since nothing in this file seems to use them. The compiler will confirm this, and it needs a look at partial-class parts too. The places that build the poll and sort DataTemplates need to point at these factories. Those call sites still need checking, as does the lr loader's contract.

Tests should check that tapping a sort row runs SortSelectedCommand with that row's SortOption. They should check that the background switches to #C9C9C9 when IsSelected is true and back when it is false, and that the label shows Title. For polls, building the template twice must leave an existing name scope untouched. A freshly created scope must resolve CommunityHomeView, so a poll cell's command binding reaches the view model.